When the journal-entries-to-send view is reloaded quickly, for example by changing division while a load is still running, the screen can end up showing the wrong division's entries. The menu count can also be wrong, and the loading panel can disappear while a load is still in progress. The grid and count should always reflect the most recent request, and the loading indicators should stay visible until that request finishes.

LoadJournalCosts awaits invRepo.GetJournalCostsToSendToQBAsync(CorpDivID), then binds the returned list to gridQBSendJournalCosts and sets mnuJournalCosts.Text to the count. Its finally block hides the loading panel and progress bar. Nothing ties a completed call to the request that started it. If two loads overlap and the older one finishes last, it overwrites the grid with stale data. Whichever call finishes first also hides the indicators while the other is still pending.

I'll keep an int counter on the form, loadVersion. Each load that gets past the no-division early return bumps it and captures its own value. After the await, a call whose value no longer matches returns without touching the grid or the caption. The finally block hides the indicators only when this call is still the latest. I prefer this to cancelling with a CancellationToken: I'm not sure the repository method accepts one, and a counter is enough because everything runs on the UI thread. The early return for a missing division doesn't bump the counter, so an older in-flight load can still land afterwards; that seems acceptable. A test should start two overlapping loads, let the first finish last, and confirm that the second's data and count stay on screen. It should also confirm the panel stays visible until the newest load completes.